In the NPS view's keyboard-hiding code, a local variable named npsEditText actually holds the NPS send button (looked up by Resource.Id.NPSSendButton). The name suggests an edit text, which misleads readers. The variable should be named for what it is, with behaviour unchanged.

The block looks up Resource.Id.NPSSendButton as a TextView and stores it in npsEditText. If the view exists and NpsViewModel.NpsSent is true, it gets the InputMethodManager and hides the soft keyboard using that view's WindowToken. The comment above already says the send button's window token is used, so the name contradicts both the ID and the comment. Anyone skimming could assume an edit text is being read or focused. I'll rename it to sendButton and keep the TextView lookup, the null and NpsSent checks, and the HideSoftInputFlags.None call exactly as they are. Switching to the real edit text's token is another option, but it would change behaviour, so it doesn't belong in a rename.

The same cleanup replaces unclear locals elsewhere: ID, x and array become itemId, animationDistance and styledAttributes. Each rename must cover every use in its scope, and here that means the null check and the WindowToken access. Behaviour does not change, so no new test is needed. The project should still build, and the keyboard should still hide once NpsSent is true.